When a player action throws while it runs, for instance because a listener of a game event fails, the action never counts as executed and the player's action queue stays stuck behind it. A failing action should be reported and then treated as done, so play can continue.

Right now PlayerAction.Run sets started and calls Execute directly. An action that finishes at once sets fullyExecuted inside Execute, and a longer one, like an attack showing its dice, sets it later from its coroutine. If Execute throws, probably from some listener of the game's events, fullyExecuted is never set. Whatever waits on that flag then waits forever and the player's queue halts. I wrap Execute in a try/catch that logs with Debug.LogException and sets fullyExecuted, so the error stays visible in the log without stopping the queue. I could instead guard each listener call, but catching once at Run covers every action type.

The coroutine path needs the same care, because the catch in Run only covers what throws before the coroutine first yields. So AttackAction also wraps Resolve and sets fullyExecuted after it either way. A test should make Execute throw and check that fullyExecuted ends true and that the next queued action still runs.